The WPF text rendering code hard-codes the literal 96 (WPF device-independent units per inch) in many separate places. These include millimetre-to-pixel sizing of the rich text host, point-to-pixel font size conversions, and padding. The same magic number is repeated throughout, which makes the intent unclear and invites inconsistent edits. I want one shared, named definition of this value used everywhere, with rendering output unchanged.

In RenderToHdc and RenderToPng, the ElementHost width and height are computed from the target rectangle in millimetres. The formula multiplies by 96 and by the DPI factor, then divides by 25.4 and by ScaleX/ScaleY. The same literal appears in sibling code: a SizeTo helper, the pixels-per-mm padding calculation, MM_PER_WPF_UNIT in WpfGdiRenderer, and the many point-to-WPF font size conversions (×96/72 and ×72/96). Only two comments say what 96 means, and nothing ties them together.

WpfRenderer already provides GetDpiFactor, so I'll expose a DPI constant on WpfRenderer and reference it in every conversion. This is better than a local constant in each class, which would just spread the duplication around. It has to be a const, not a property, because MM_PER_WPF_UNIT is itself a const and needs a compile-time value. Its type matters too. Expressions like FontSize * DPI / 72 with an int FontSize must not turn into integer division. A float-typed DPI keeps the old 96f/96.0f arithmetic float, and in the double expressions it probably widens exactly. I need to check each call site for precision shifts against the old 96d literals.

The remaining files that still contain 96 need a look. A test should confirm that the ElementHost size and the font size round trips (points to WPF units and back) produce the same values as before.